The import data screen's view model is hard to read because of misleading and inconsistent names. A local holding a transaction type is called `location`, an account id is misspelled `accoundId`, and a handler parameter is called `sender` when it is a category mapping. Parameters use mixed casing such as `fieldseparator` and `Value`. There are also redundant casts and temporaries. Sibling tool view models are getting the same tidy-up. The import flow must not change: step navigation, duplicate detection, the data-updated notification and amount normalization should behave exactly as they do now.

The import view model works, but several names describe the wrong thing. In the row-building loop, the variable that starts as `TransactionType.Expense`, is overwritten with `category.TransactionType` when a category matches, and is finally assigned to the item's `TransactionType` is called `location`. Anyone reading it would expect a place, not a type. In the duplicate check, the id taken from `GlobalData.AccountSelector.Account.Id` and passed to `GetTransactions` is spelled `accoundId`. `DoAddCategory` takes a `CategoryMapping` but calls it `sender`, which reads like an event-handler argument. `ParseData` has `fieldseparator` and `fieldquote` in lower case, and `NormalizeAmount` has a parameter named `Value` in Pascal case, which looks like a property at every use.

I plan to rename these to `transactionType`, `accountId`, `categoryMapping`, `fieldSeparator`/`fieldQuote` and `value`. Each one is a private method parameter or a local, so nothing outside these methods can depend on the old names. The work is just following every use within each method body. For `NormalizeAmount` that means the null check and the `Trim().Replace(...)` chain. For `ParseData` it means the `Quote` and `Delimiter` assignments on the `CSVParser` initializer. I need to make sure `Quote` still gets the quote character and `Delimiter` still gets the separator, and that the two are not swapped while renaming.

There are also a few spots with redundant ceremony. `DoPrevStep` and `DoNextStep` cast `_currentStep` to int, add or subtract one, and cast back to `ImportStep`. C# already defines enum-plus-integer and enum-minus-integer as producing the enum type, so `_currentStep - 1` and `_currentStep + 1` have type `ImportStep`. They assign to `CurrentStep` with the same value as before. The bounds stay where the comment says they are, in `IsPrevEnabled` and `IsNextEnabled` through CanExecute, so nothing about range checking moves. After the transactions are saved, a `DataUpdatedMessage` is put in a local only to be passed straight to `MessagingCenter.Send`. Constructing it inline sends the same message with the same sender, `GlobalData.DatabaseService`, and the same key, "DataUpdated". `ParseData` stores the awaited parse result only to return it, so I can return the awaited call directly. I am keeping the `await` rather than returning the task, so the method stays async and its behavior stays the same.

I considered going further, for example renaming `decimalsplit` in `NormalizeAmount`, `navtoPage`, or reshaping the duplicate-detection `Select(...).ToList()`. I am leaving those alone. The comment there explains that `ToList` is what forces the setter, and touching that logic is a behavioral risk that does not belong in a naming pass. Keeping this to pure renames and removing no-op intermediates keeps the review easy.

The same kind of cleanup is happening in the neighbouring tool view models. That includes the export view model's handler, which is wrongly named after reports, and a misspelled charts command field. I should check that nothing there references members of this class by name. Since everything I touch here is private or local, that is probably fine. Bindings and XAML reference public properties and commands, which keep their names.

Because behavior should not move, tests should pin down existing outcomes rather than new ones. Next and previous should each change `CurrentStep` by exactly one step. Completing an import should still send "DataUpdated" once. `NormalizeAmount` should still return "0" for null, and still read a value like "1,234" as 1.234. Imported rows should still carry the matched category's transaction type, or `Expense` when no category matches. Parsing with a non-default separator and quote should still split fields correctly.